Three task classes (the archive, command and custom-tool generators) build their Ninja build items through a second `CreateNinjaModelTaskItem` overload. Its parameter names do not match what the values do: `generator` holds the depfile, `invokeCommandWithCmdExe` is really the generator flag, and `stdout` is the build comment. This makes the call sites hard to read and easy to get wrong. All callers should use one clearly named entry point.

Today `NinjaBuildCommand` has two 15-argument overloads of `CreateNinjaModelTaskItem`. The second one only forwards its arguments by position, and its doc comment has to spell out the mapping: includeDepfileSection is @default, invokeCommandWithCmdExe is generator, stdout is buildComment, restat is deps, generator is depFile, dependencies is orderOnlyDependencies, and deps is ruleComment. So in the command task, `invokeCommandWithCmdExe: Generator` actually sets Ninja's generator flag, and `generator: null` is really a null depfile. Nothing in the alias changes behaviour except converting `IEnumerable<string> dependencies` with `?.ToList()`. I could rename the alias's parameters instead, but then it would be a near-duplicate of the main overload that differs only in that one collection type. That is an invitation to ambiguity, so I am deleting it.

Every caller then has to switch to the real names: output, implicitOutputs, inputs, properties, command, responseFileContent, @default, generator, buildComment, deps, depFile, orderOnlyDependencies, ruleComment. In the archive task, `ExtraNinjaDependencies.ToList()` already gives a List, so it can go straight to orderOnlyDependencies. Its positional `responseFileCommands` argument still falls in the responseFileContent slot. The null literals now go to reference-typed parameters, which accept them. Tests should check that the command task's Default and Generator still end up on the @default and generator fields, and that the archive's extra dependencies come out as order-only dependencies.